The Enter test helper, which types into a dialog's focused box and presses its default button, also quietly creates the user's Desktop folder on every call, even for Find. That file-system side effect doesn't belong in a general dialog helper. Enter should only type, accept and close.

Today Enter calls Directory.CreateDirectory on the DesktopDirectory special folder before setting dialog.ActiveControl.Text and clicking the AcceptButton. Its comment explains why: Mono's file dialog refuses any name while the folder it looks in is missing, and it looks in the Desktop folder when it last did, which a fresh home lacks. The trouble is that Enter also serves the Find dialog and any other text dialog. So every use touches the home directory, and a fix meant for one dialog on one runtime is hidden inside a generic helper. I want Enter back to its plain job, with a doc comment that only says it types, accepts, and closes a dialog that stays open.

Before dropping the line, I still need to check that file-dialog tests on a fresh home either get the Desktop folder some other way or no longer need it. Otherwise Mono will reject the typed name and the dialog will just be closed, which would make those tests fail for a confusing reason. At the same time, OptionsTests gains a static import of MainWindowTests and loses its private reflection-based Field helper, so it probably relies on a shared helper there. I need to confirm the names and signature line up. A test should pin down that saving through a file dialog in a fresh home still accepts the name, and that Find through Enter is unaffected.